New-game player setup in GameWorldManager hard-codes 10000 as the starting Survival and Happiness. If the defined maximums for those stats change, new players will start at a stale value. Starting Survival and Happiness should always equal the player's defined maximums.

When a new player is initialised, the code assigns Survival = 10000 and Happiness = 10000 as literals. The Player class already defines Player.MaxSurvival and Player.MaxHappiness. The intent is "start full", so those limits are the source of truth. If anyone retunes a cap, this setup would silently fall out of step. That means a player starting below full, or above a cap that clamping elsewhere may then cut down. The same cleanup is happening in other spots: Buff's state masks now use Player.SpState, and the store UI uses onePageItemSpaceNum and MainConditionType instead of bare numbers.

I'm only changing the two stats that represent maximums. Hunger 500, Sleep 1000, Amusement 1000, Feeling 500 and the rest stay as they are. They are not obviously tied to a named cap, and 500 is plainly not "full". A test should create a new player and check that Survival equals Player.MaxSurvival and Happiness equals Player.MaxHappiness. Today, with the caps at 10000, the values should stay the same, but I still need to confirm that.